When connecting to a meter fails partway, for example because the register version string is not a number, the error is logged but the port stays open. Some calls also report success even after an exception, and changing the slave ID reports success when the application mode could not be set. Failures should return false and release the connection, so callers can trust the result and reuse the port.

In Connect, the outer catch only logs "Fail to open connection" and falls through to return false. A failed int.Parse on regsVer therefore leaves the port open while the caller is told the connection failed, and nothing closes it afterwards. I'll call CloseConnection in that catch and correct the comment above the parse to say so. The version-mismatch case remains only a warning and keeps the connection. The sibling device class has the same pattern and needs the same fix. The other device file's CloseConnection and Connect logging now use _logger?, which probably matters when closing runs on a path where no logger is set up.

Two result variables can also carry a stale true past an exception. In the method whose catch is empty, rslt may already be true when the exception is thrown, so I'll set it to false there. In the slave-ID change, the catch closes the connection but keeps rslt, so I'll set it to false too. The branch where the application control is not in the required mode currently leaves rslt as it was, so I'll add an else that sets it to false, because the ID cannot be written then. Tests should check that a bad version string closes the port and that a failed ID change returns false.